Some picks need to come out in random order with no repeats, and sometimes more picks are needed than there are items. The only cycling helper today returns items in a fixed rotation. Wanted: a random order with each item once, and an endless supply of such rounds that yields nothing when there are no items.

The helper class has one cycling method. It dequeues the front of a queue, enqueues it again and returns it, so callers always get the same fixed rotation. I'm adding two extension methods beside it. The first copies the source into a list and runs a Fisher–Yates swap from the end down. The copy means the caller's collection is never reordered and is enumerated only once. I'm using UnityEngine's Random.Range, whose integer overload excludes the upper bound, so the bound is i + 1. That is why this file gains the UnityEngine import. The reflection helper, which needs no Unity, moves to the System helpers namespace, and its callers' usings have to follow.

The second method materialises the source once and then yields freshly shuffled rounds forever. The empty case needs an explicit early exit, because otherwise the outer loop would spin forever without yielding anything. Each item appears exactly once within a round, but the last item of one round can equal the first of the next.

Tests should pin down several things:
- a shuffle is a permutation of the input;
- the source is left untouched;
- taking n·k items from the endless version gives each item exactly k times, per block of n;
- an empty source yields nothing;
- a single item repeats.